The parameter arrays we pass to the query helpers mark each SQL parameter's database type with a bare integer: 1 for integers, 3 for strings, and so on. Reading an upload insert or a user update, nobody can tell what type a parameter is without looking up the helper that decodes those numbers, and a wrong digit goes unnoticed. I want every call site, starting with the file-upload module, to state parameter types by readable name while sending exactly the same types to the database as today. Behaviour must not change.

The upload path builds its parameters as object arrays of name, type code and value. It makes ten of them for the insert into torralin_UpFile, two for the lookup that fetches the new File_ID, and two for the update of TodayUpload in torralin_User. The type codes are literal integers. In this file only 1 and 3 appear: 1 on the IDs, the size and the upload count, and 3 on the file name, extension, uploader name, real name, type and info. Elsewhere in the project 2 marks the IP range bounds, which are longs, and 4 marks a post body. My reading is 1 for int, 2 for bigint, 3 for nvarchar and 4 for ntext, but I still need to confirm it against the translation inside the query class.

The real problem is that these numbers carry meaning without a name. The query helper's signature takes object arrays, so nothing at compile time checks that a code is valid. The meaning lives only in whatever switch or lookup turns the integer into a provider type. Anyone adding a parameter has to go and find that mapping first.

I will use an enum, SqlType, with members Int, BigInt, NVarChar and NText. Each member's value is pinned explicitly to the integer it replaces. Call sites cast it with (int)SqlType.Int and similar, so the helper still receives the same boxed integer it receives today. I looked at changing the helper to take a typed parameter struct or SqlParameter objects, which would be cleaner. That route would change the query_none, query_single and query_multiline signatures and touch every caller's shape in one sweep. Casting an enum keeps this a purely mechanical rename that anyone can review. Tightening the signatures can happen later.

The main risk is getting the mapping wrong. If NVarChar ends up with any value other than 3, strings bind as the wrong type, and the failure may only show as truncation or a conversion error at runtime. So I will write the enum values out explicitly and not lean on implicit ordering. The enum should probably also leave room for any other codes the helper recognises, so that future calls never fall back to raw numbers. Any code the helper treats as a default or fallthrough branch should also get a name or a comment. In this file the only values are Int and NVarChar.

The upload module is one of many call sites. The attachment-saving code in the Utility namespace, the post edit and insert code, the IP lookup and the login or user-save code all use the same raw codes, and they all need converting together. Any file that uses SqlType needs the enum in scope, either in a shared namespace or through a using directive. I also need to search the whole project for remaining "@…",digit patterns, so that none are left behind and the convention stays uniform.

There is no behavioural change to test directly. A small unit test can assert that each SqlType member's integer value equals the code the helper maps to the intended provider type, which locks the mapping against future reordering. After that, an upload smoke run should insert a row, get back a File_ID and increment TodayUpload, and a post edit with an ntext body should still save. Those two runs cover the int, nvarchar and ntext paths end to end.